The ADMON page hardcodes the report database's user, password and server and sends them to the browser as page values. Their values should come from the site configuration and should not appear in the page, while Imprimir still passes the account to the report server.

Right now, after closing cursor 4, the code sets AV36usuario, AV23password and AV24Servidor to fixed literals. It then calls AssignAttri on each one, which publishes them to the client state. So the account is fixed in code, and any visitor can read it from the page. AV35pc also goes through AssignAttri, but it is only the workstation string, so it stays as it is. I plan to read the three values with GeneXus.Configuration.Config.GetValueOf from CylavoReportUser, CylavoReportPassword and CylavoReportServer, and to drop their AssignAttri calls. Reading config but keeping AssignAttri would still send the account to the page, so that path doesn't help.

The settings need to be added to web.config. I still need to check two things. First, whether the Imprimir event still has these values on postback now that they no longer make the trip through the client state. Second, how an unset key behaves, since the value from GetValueOf may be empty. The test should check two things: the page body does not contain the configured user, and after posting E'IMPRIMIR' the popup link still carries c%3dreportuser%26.